After a parameter upload, the MSI/Plessey check-digit setting comes out wrong whenever the read check (data redundant check) is off. For example, "double check digit, not transmitted" shows up as something else. The check-digit value should read correctly whatever the read-check setting in the same byte.

Today `MsiPlesseyCheckDigit` is registered on byte 11 with mask 0x3b. That mask includes bit 0x20, which belongs to the 0x60 read-check field in the same byte. The `updateFromDevice` switch matches masked values that all have 0x20 set (0x22, 0x20, 0x2A, 0x32, 0x21, 0x31). So when the read-check bits change, the masked value stops matching and falls through to noCheckCharacter. The check digit is therefore coupled to an unrelated setting.

I'll narrow the mask to 0x1b, which stays clear of 0x60, and drop 0x20 from every case (0x02, 0x00, 0x0A, 0x12, 0x01, 0x11), fixing the comment examples too. Matching the case labels against the new mask is essential; changing only one of the two would break every case. I should also check whether the download path writes through the same mask, so a check-digit change leaves the read-check bits alone. A test should apply LR03 with CB70 (read check off) and confirm msiPlessey_checkDigit reads 1 while msiPlessey_dataRedundantCheck reads 0.